Several comments in the Excel export and import code name field data types by English labels that do not exist in the DataType enum: Attachment, Picture, Char, Spread, Formula, Select and Ole. The code itself compares against members such as 文件, 图片, 文本, 特殊文本, 属性 and 自动编号. Anyone reading a comment cannot search for the type it describes, and may misread which fields a width or alignment rule covers. The comments should name the real enum members, with the same meaning, and the code's behaviour should stay exactly as it is.

The comments in this class describe real rules. Columns of type 图片 or 文件 get a fixed width of 155 in the export sheet. A 文本 field is left-aligned only when EnEditor is set or ContentLen exceeds 12, while 特殊文本, 多选列表, 文件 and 图片 are always left-aligned. getMinWidth sets per-type minimum widths, and the 属性 case switches on Argument as a BaseAttribute. The comments, though, call these types Attachment, Picture, Char, Ole and Select, names that no code uses. A reader matching comment to condition has to translate each one, and grepping for "Attachment" finds nothing useful.

I only want to rename the types inside the comments. Most mappings come from a condition right beside the comment. The width check compares against DataType.图片 and DataType.文件. The alignment condition uses DataType.文本. The switch arm reads case DataType.属性. I am not touching identifiers or logic. The comments are already correct about behaviour; only the vocabulary is wrong. The getMinWidth summary keeps its numbers, 16, 60, 116, 104, 135, 120 and 66, and its order, with Ole replaced by 特殊文本.

The MakeExcelTemplet summary is the one place I need to check the method body rather than a nearby line. The comment says Spread and Formula fields are removed. I map these to 自动编号 and 变量, and I should confirm the removal code really filters those two. "Dynamic" stays as written. I am not sure which member it names, and I would rather leave it than guess.

The same cleanup is needed elsewhere. The permission comment in the web layer should say Read, not ViewData, to match OperatePower.Read. The preview summary in the templet BLL should say 图片, not MyBlob. The restore comment there should say 自动编号, not Symbol. Since only comments change, there is no behaviour for a test to pin down. The checks are that the project still builds and that a search finds no leftover English aliases in these files.